Several places format a message or path twice: the already-formatted result is fed back in as a format string. If a list type name, ID or other value holds a curly brace, this can throw or garble the text. Each should be formatted exactly once.

Today the list-change code builds a string with string.Format("{0}.count={1:n0}", sListType, ChangedList.Count). It then passes that finished text to sb.AppendFormat as the format string, with no arguments. Any brace that reaches the text through sListType gets parsed a second time. That can throw a FormatException or lose characters. The same pattern shows up elsewhere: nested String.Format calls in the hub's "Sending CanStart" log line and the JobCmd path builder, and a String.Format around an interpolated string that includes ConnectionId.

I could escape braces or wrap the result in Append, but the cleanest fix is to hand the format and arguments straight to AppendFormat. That keeps the n0 thousands formatting and drops the extra string. In the other spots I drop the outer String.Format, and I pass the interpolated string as-is. A test should feed a list type name containing "{" and check that the count line comes out verbatim with the count still group-separated. The path builder should give the same JobCmd URLs as before.